The radio button list control uses the input radio button type under the short name RadioButton. The namespace it lives in also holds the form's own RadioButton control, so inside that namespace the bare name no longer points at the input type. The list's items, its layout code and its button factory may then refer to the wrong type, or fail to build. I want the list to keep using the input radio button everywhere, with a name a reader cannot confuse with the form control. Nothing should change in how the list renders or behaves.

Today the file imports the input radio button through a using alias named RadioButton, pointing at SourceCode.Forms.Web.Controls.Input.RadioButton. It uses that name in several places. It is the element type of the public RadioButtons list and of its cached backing field _radioButtons. It is the element type in the two layout functions, layout1 and layout2. It is the return type of CreateRadioButton, which also constructs one. And it appears in GetRadioButtons, which builds the list.

The problem is name lookup. The class is declared inside namespace SourceCode.Forms.Controls.Web, and that namespace also holds the form's own RadioButton control. In C#, the members of the enclosing namespace are searched before a using alias declared at file level. So the bare name RadioButton in this class resolves to the form control, not the input element. Every property, factory and list declared with it then refers to the wrong type, and at best the build fails on the object initializer in CreateRadioButton.

I see two ways to fix it. I could write the fully qualified input type at every use, but those names are long, and the layout lambdas are already hard to read. I could move the alias inside the namespace block, but an alias with the same name as a member of that namespace is ambiguous at best. So I rename the alias to InputRadioButton and keep it at the top of the file, next to the existing Panel alias. I add a short comment there saying why the plain name is avoided, so nobody "tidies" it back.

Every occurrence in this file has to follow the rename. That means the RadioButtons property type, the _radioButtons field, both layout Func declarations, CreateRadioButton's signature and its new expression, and GetRadioButtons with its List construction. The underlying type stays exactly the same. So the public RadioButtons property still exposes an IList of the input radio button, and callers that name the type fully are unaffected. Callers in other files that used the bare name RadioButton inside this namespace probably hit the same clash, and they still need a look.

I also want to keep the behaviour these members have now. RadioButtons is still built once and cached, so the GUID-based IDs stay stable between layout and render. The vertical layout still groups items i, i+cap, i+2cap and so on, dropping slots past the end. The horizontal layout still takes consecutive runs of StackCapacity items. CreateRadioButton still sets the same ID and shared group Name, and GetRadioButtons still compares DataSourceType against "static". None of that logic is touched; only the type name changes.

To test it, the project has to compile with both the form's RadioButton and this control in the same namespace. A test should check that the items in RadioButtons are instances of SourceCode.Forms.Web.Controls.Input.RadioButton and not the form control. It should also check that reading RadioButtons twice returns the same cached items with unchanged IDs. A layout check with seven items and a capacity of three would confirm the stack groupings described in the comments still hold.